This helper file carries small leftovers that make it read worse than it should. The class header comments are numbered 1, 2, 3 and 5, with no 4, so the numbering suggests a missing or reordered section. The version reader keeps the path to components.xml in a variable named asarConfig, which misleads anyone reading it. Two places declare a throwaway "dummy" string only to satisfy an out parameter. I want the file tidied so it reads cleanly, with behaviour unchanged.

Today the comments above WinINetHelper, CryptoHelper, EdgeHelper and SystemDiagnoser carry the numbers 1, 2, 3 and 5. The numbering no longer matches anything, so it hints at a section that isn't there. Renumbering would only drift again the next time a class moves. I'll drop the numbers and keep the Russian descriptions as they are. In SystemDiagnoser, the version lookup joins the directory of the found executable with "components.xml", checks that the file exists, and reads its lines looking for "<ApplicationVersion>". The variable holding that path is called asarConfig, which says nothing about the file. I'll rename it to componentsXmlPath and leave the logic alone.

Two callers of CheckHostsFile declare a local string dummy only to pass it as the out argument and never read it. One is the return after the process wait with its 10000 ms timeout. The other is the condition that calls CleanHostsFile when the check fails. A discard, out _, states that intent directly and removes the unused local. The return values and the branch into CleanHostsFile keep their current meaning, and the surrounding try/catch that returns false is untouched.

The same cleanup is happening in sibling files: a redundant ToString() inside an interpolated string, a redundant decimal cast, and tab comments that lose their numbering or correct a form name. So this file is one piece of a wider pass. There is nothing new to test here. A build plus a quick run of the hosts check and the version display is enough to confirm nothing shifted. An existing test around CheckHostsFile, if there is one, should keep passing as-is.